The airport board screen and the workers board screen each carry their own copy of the same browser-and-stylesheet plumbing, and they differ in how the page is exposed: the airport board builds its HTML on request, while the workers board keeps the last page it showed. Both screens should work the same way, and the airport board's main-window test should still prove that returning a resource takes it off the board and updates the pool.

Today the main-window test reads the airport board through `frm.sHtml()`, a method that fills the board and transforms it with ActvAirPortBoard.xsl every time it is called. Once the airport board shares the workers board's approach, `sHtml` becomes a field holding the page last made by `RefreshDisplay`, and the board's XML and sheet name are supplied to the shared code. So the test must call `frm.RefreshDisplay()` before it parses. `Load` does trigger a refresh, but I would rather not depend on the form having loaded inside `OnMainWindow`. After `frm.ReturnResource(3, 12)`, the test reads `sHtml` again. That only reflects the return if `ReturnResource` refreshes the display itself, which I still need to check. The `Row` lambda captures `xBoard`, so reassigning it is enough.

The standalone screen test in the boards tests duplicates this one and goes away. I keep one of its unique checks: after the return, `GetParamLong(1, "sResourcesPool")` contains "12;1;1;3;0;0". Adding it here means the stored pool, not only the rendered rows, stays covered.